A VSC calculation does not finish when a window sits between two half-transmitting trees facing each other. A ray that meets a tree should pass on through it to the sky or the block, so the run ends and gives a sensible sky component, with or without raycast shading.

The loop keeps going while the hit is not null, its material is delta, and its Thing has an EntityType below -1, which is probably the tree case. Each step calls SampleDeltaBrdf with SPECULARREFLECTION, so a ray that hits a tree turns back toward the window. With a second tree on the other side, the reflected ray hits that tree, turns back again, and can bounce between the two forever. That is the hang. It is also the wrong physics: the following line already decides prevColor by checking the material's SPECULARTRANSMISSION bit, so the loop is meant to carry rays through.

The fix is to ask SampleDeltaBrdf for SPECULARTRANSMISSION. I prefer this to capping the number of loop steps. A cap would end the run but would still aim rays the wrong way and skew the VSC. I still need to check what SampleDeltaBrdf returns for a delta material that has no transmission bit. The test should place transmitting trees in front of and behind the window, run VSC with ShadingForRaycasting on and off under a timeout, require the run to end, and check that the sky component is within a plausible range.